Every call to the logging helpers has to pass a school id, and for information logs also a user id and a role, even when none apply. Non-school screens and background work should be able to log errors and information without filling in null placeholders.

Today LogError takes screenType, exception and a nullable schoolId, and LogInformation takes screenType, information, schoolId, userId and roleType. Every argument is required, so any caller without a school, user or role must pass null by hand. Errors from screens outside a school are meant to be logged without one, so the callers that hit this case are probably common. The simplest fix is to give these nullable trailing parameters a default of null. That leaves every existing call valid and lets the short form work too. I prefer this to adding extra overloads, because overloads would multiply the entry points and could make calls ambiguous. On LogInformation I also rename roleType to roleId and pass it on to AdoNetAppenderForInformation.

The rename matters to any caller that passes the role by name, so I need to search for named uses of roleType against LogInformation. The null-exception early return in LogError stays as it is. A test should check that LogError and LogInformation called with only the leading arguments write an entry with no school id, user or role. It should also check that a null exception still produces nothing.